The gem-selection routine in ChangeAmountElementGemSkill is hard to follow. Its lists are named list, list2 and list3, and list2 is only another reference to list, so a reader can easily think a copy is taken. Anyone changing how gems are picked for the element change has to trace the aliasing first. I want the collection of matching gems and the set of gems chosen for conversion to have clear names, with no redundant alias. Runtime behaviour must stay exactly the same.

Right now the method collects the index params of puzzle gems whose element appears in _element into a list called list. It then assigns that same list to list2, which is a second reference and not a copy. Inside a loop that runs _amount times it picks a random entry from list2 with RandLib.Range(0, list2.Count), adds the pick to list3 and removes it from list2. Finally it passes list3 to Puzzle.SkillChangeElement, with list3.Count as the count. Because list2 aliases list, the removals also change list, and the name suggests an independent copy that does not exist.

I'm renaming list to matchingGems, dropping the alias and operating on matchingGems directly, and renaming list3 to chosenGems. I'm not introducing a real copy. Nothing after the loop reads the original collection, so a copy would only add an allocation and would suggest the untouched list matters. The existing comment already explains the intent: when fewer matches exist than _amount, all of them change, and no gem is picked twice. The new names read naturally alongside it.

Behaviour has to stay identical. The sequence of RandLib.Range calls, the Count != 0 guard and the arguments to SkillChangeElement (chosenGems.Count, 4, true, true, 0, false) do not change. The edge cases still behave the same: zero matches yields an empty array and a count of 0, and _amount larger than the number of matches converts every match. A test should pin down two things. With a seeded RandLib, the chosen indices should match the current output. With _amount larger than the matching count, every matching gem should be converted exactly once. No other code needs touching, since these are locals.